Every time the module's commands are reloaded in the coefficient editor, another change handler gets attached to the module's init commands. After a few reloads, one edit to the model shows up several times in the user command list. Each model change should be mirrored into UserCmds exactly once, however often the list is rebuilt.

The populate routine in ModuleCoeVM clears and refills UserCmds from _module.DefaultAndUserInitCmds. It then hooks _module.InitCmds so that model changes are mirrored into UserCmds, except during a sort. That hook runs on every call. The routine is probably reached more than once in the view model's life, so handlers pile up on the same collection and each change is applied once per extra call.

I want the rebuild itself to keep running every time, because the user list still has to be refreshed. Only the subscription should be skipped when the collection hasn't changed. So I'll keep a reference to the InitCmds instance that was last hooked, in _subscribedInitCmds, and return right after the rebuild when ReferenceEquals says it's the same object. If the module hands back a new InitCmds instance, the new one still gets hooked. Whether anything should detach the old instance still needs a look. A test should call the populate path twice, add a command to InitCmds, and check that UserCmds grows by exactly one.